The plus pipe handler treats each pipe read as exactly one message. When a client's write gets split across reads, or when two messages arrive in one write, the message is parsed wrongly or dropped. Messages longer than 8 KB also get cut off. Every message should arrive whole and on its own, whatever the write boundaries are. The handler should also stop looping once the service or the listener is cancelled.

Right now `PlusPipeHandler` allocates an 8192-byte buffer and does one `Pipe.Read` per loop pass. It hands whatever comes back to parsing as a single message, and the loop only checks `Pipe.IsConnected`. The framing already carries a size field (bytes 1 and 2, little-endian, after the type byte). So the correct approach is to read the header, then keep reading until that many payload bytes have arrived. The other approach would be to keep the single read and try to split or join buffers afterwards. That is messier and still fails for messages larger than the buffer. The legacy listener has the same bug, so I want one shared `PipeMessage.ReadMessage(stream, buffer)` helper. It returns the message length, or 0 if the stream ends before the whole message has been read. The buffer then has to be `HeaderSize + ushort.MaxValue` so the largest possible message fits. I also add the two canceller checks to the loop condition, to match the legacy listener.

Tests should check that two messages sent in one write both get replies. They should also check that a debug message of more than 9000 bytes is written out in full. The existing test that sent `{2,1,0}` to break the pipe has to change. With size-based reading, that input is now just a wait for one more byte, not a malformed message, so the test needs a genuinely unknown message type instead.